The Leads grid view no longer compiles against the current user-defined field match-rule names. Its toolbar command clicks also probably run twice per click. It should build again, keep today's newline and comma splitting of custom-field filter values, and handle each command once.

When the grid builds custom-field filters, it switches on UserFieldsHelper.DatabaseFieldMatchRule. It still refers to UserDefinedFieldMatchRule.And and .Or. The enum now uses ContainsAny and Contains, and the predicate builder is moving to those names too, so this view has to follow. ContainsAny keeps the newline split with RemoveEmptyEntries. Contains keeps the plain comma split, leading spaces included. I leave the splitting itself alone, because changing it would alter which records match. The job is only to move the names, not to trim pieces.

The constructor also calls AddHandler commandManager.CommandClick to commandManager_CommandClick. The accounts view is dropping the same call, so the handler is probably already wired another way, for example through a Handles clause or the base class. If so, each click fires twice. That needs confirming before I remove the line, or commands would stop responding. A test should check that a single command click runs its action once. It should also check that a ContainsAny field splits per line, and that a Contains field splits on commas with the spaces kept.